The CAD data export sets the foundation's isQuadrate flag from a foundation-type value that is no longer the project's name for a plain four-sided foundation plate. The exporter should again compile and mark plain quadrilateral foundations correctly, so the CAD program gets the right shape.

This exporter copies the foundation plate into exData.fundData: B, L, the side dimensions cL_B, cL_L, cP_B, and an isQuadrate flag. Right now the flag is true when fundType equals TypFund.prosty. Elsewhere in the project the plain four-sided plate is now TypFund.czworoboczny: GiveMaxFundY, the x0 computation, Give_Kappa_coef, the FEM element count and the soil-layer width all test for it. Here the old name either fails to compile or no longer means the plain plate. I switch the comparison and its comment to czworoboczny rather than mapping another enum value, so this stays consistent with every other place that treats the simple plate as the special case. The using for RusztPalowy.Elementy also goes, probably because the type now lives elsewhere.

Other types, like ceowy, must keep isQuadrate false. A test should export one czworoboczny plate and one ceowy plate and check the flag for each. A search for any remaining TypFund.prosty, prostokatny or bezwiencowy references is still needed.